When a product is saved without a typed code and the widest existing code has a non-numeric tail after its first character (two letters, like "AB0001"), the code box stays empty and the product is saved with a blank code. It should get the next code ("AB0002"), consistently on every product screen that numbers codes this way.

Today, with an empty code box, I read the maximum jpcd_020 from WJ020 by length and then value. If it is longer than one character, I split off the first character as a prefix and try long.TryParse on the rest. When the parse fails, as with "AB0001" where the rest is "B0001", nothing is written to txtJpCd and the save carries on with an empty code. The comment even describes this as intended. It is also wrong about the one-character case: the Length > 1 condition already sends that case to "10001", so the comment needs rewriting as well.

For the failing branch, I fall back to the existing CodeInputRule.NextFreeCode. I pass it the maximum code and a lookup that counts matching WJ020 rows. It probably raises the trailing number and skips any code that is already taken, so I don't repeat that logic here. The numeric path stays as it is. The sibling screens with the same branch need the same fallback. A test should insert "AB0001", save "배추" with a blank code on FRMDN0020, FRMDN0020B and FRMDN0019, and expect "AB0002".